MarcoPoll keeps its appSettings.xml in the same folder as the executable. When the app is installed somewhere a normal user cannot write to, such as Program Files, creating or saving settings fails. Even where it works, every user on the machine shares one file, and the file sits with the binaries instead of with user data. Settings should instead live in a per-user application data location, be created there with defaults on first run, and be read from and saved to that location afterwards.

Right now the constructor takes the executable's full path from Process.GetCurrentProcess().MainModule.FileName and keeps its directory in _runDirectory. OnStartup checks for appSettings.xml there and writes defaults through OnSaveConfiguration if the file is missing. It then opens the file there and deserializes it with _settingsSerializer. OnSaveConfiguration calls File.Create on that same path. Tying settings to the install folder is the cause of the problem: that folder is often read-only for the user, and it is shared by everyone.

I'll replace _runDirectory with _settingsDirectory, built from Environment.SpecialFolder.LocalApplicationData plus "Valterex\MarcoPoll". All three path combinations will point at it. I'm choosing local over roaming because the checks and the run-at-startup state are tied to one machine. I'm keeping the XmlSerializer file rather than moving to another settings mechanism, so the format and AppSettings stay the same. The executable path is still needed, because _runAtStartupExpectedPath is what gets written to and compared in the Run registry key. It just no longer decides where settings go.

On a fresh profile that folder probably does not exist yet. File.Create will not create missing directories, so I still need to check that the directory exists before the first save. A settings file already sitting next to the executable will no longer be read, and the user will start with defaults. A test should pin down that a first start writes defaults into the per-user folder and that a save followed by a reload returns the same values from there.